On the payment screen, the handlers for credit card, net banking, PayTm, LazyPay (pay later) and the terms-and-conditions link do nothing useful yet. Today only the voucher option responds. Each of these choices should now work. Picking one should clear any leftover DCC state and record the right payment method type and action code. Card, net banking and PayTm should open their own entry pages. LazyPay should send the traveller a one-time code now, and that code gets confirmed when payment is processed. The terms link should open the terms page in the in-app browser. Without this, travellers can only pay by voucher.

Right now this view model handles voucher clicks by calling resetDCCState and handing off to PaymentVoucherViewModel. The other payment options have no handlers here. I need one per option. Each handler has to do the same three things: reset DCC, call selectPaymentMethodType with the correct PaymentMethodType, and set ActionType. Credit card uses CreditCard with "VC". Net banking uses ExternalAccount with "NB". PayTm uses ExternalAccount with "PW". LazyPay uses ExternalAccount with "LZ". The ActionType codes matter because other code branches on them. The process-payment handler is becoming async and will check for "LZ" before building the total.

Card, net banking and PayTm each push a dedicated page onto the Detail navigation of the MasterDetailPage. I could copy the try/catch-and-push block three times, as the PNR credit handler in the companion view model does. Instead I'll write one generic helper that takes the page and an init callback, calls init, pushes the page, and reports any exception to GoAppCenter. The pages get this view model through their _vm field and then run Init. The PNR credit page sets BindingContext instead, so I'll keep the two conventions separate. One edge case: the cast of MainPage to MasterDetailPage can throw if the main page has a different shape. The catch reports that error and does not crash the app.

LazyPay opens no page. It calls SendOTPAsync and clears IsBusy only when that call returns true. I'll keep that exact condition and leave it to SendOTPAsync to handle IsBusy on failure. That behaviour still needs a look. The code is confirmed later through LazyConfirmOtpAsync when processing starts. The terms link opens a BrowserPage. It takes two values from Application resources: TermsAndConditionsUrlRegister and PrivacyPolicy. I still need to check that both resource keys exist. This file also needs the Views.Pages namespace and the enumerations namespace for PaymentMethodType.

Tests should check, for each option, the ActionType and method type that get set, and that DCC state is cleared. They should also check that LazyPay sends an OTP without navigating. Finally, processing with "LZ" should stop early when confirmation fails.